When an image is picked from the image gallery or from the Browse tab and added to the project resources, the name it is offered under loses its extension and, for gallery images, its size suffix. "add_16x16.png" becomes "Add". The resource's type then has nothing to go by, so an SVG can end up stored as something other than an SVG image. Picked images should be offered under their file name with the extension kept, so that the resource is saved as the right type. The resource name itself should stay the file name without its extension.

Today the ImageGalleryItem constructor derives FriendlyName, when none is given, from Name. It drops the extension, strips a size suffix with StripSize, and then runs the result through ToFriendlyName. The Browse tab's ImageFileResource likewise reports Path.GetFileNameWithoutExtension(file.Name) as its name. Because of this, the extension is gone before the resource is saved. The code that saves it can no longer tell an .svg from a .png, and the stored type probably goes wrong. The friendly name is the name a picked image is offered and saved under, so it has to keep the key's last part with its extension. The saving side should cut the extension off for the resource name and use it to pick the resource type.

I'll have the default friendly name built by a shared helper from the Uri, ImageGalleryHelper.BuildFriendlyName, rather than patching the inline expression. Other places that offer gallery images can then produce the same name. StripSize then has no caller and goes. CategoryName keeps using ToFriendlyName on the folder. ImageFileResource will return file.Name unchanged. I still need to check every consumer of FriendlyName and IImageResource.Name, since search filtering or display may have relied on the prettified form, and each must strip the extension where a bare name is wanted.

A test should add an SVG from the gallery (add.svg) and one from the Browse tab (Star.svg). It should then assert that the resx nodes are named "add" and "Star", are typed as SvgImage, and point to files holding SVG markup.